When a quick layout that turns on data labels is applied to a 2D column or bar chart, or to a histogram, the labels get the InsideCenter position. Other places use Center for "middle of the bar" placement, so these charts end up with a position value that is inconsistent or unsupported. Saved output, rendering and round-tripping then disagree with what the spreadsheet application produces for the same layout. Labels applied by these layouts should be centered using the standard center position, the same one used elsewhere. 3D charts, and charts whose series do not support this, should still get an unspecified position.

Right now, several quick-layout branches in this chart code reset the plot area's data labels. They then call plotArea.ShowDataLabels with a position picked by a ternary. If Is3D or b_anyDataTableNotSupport is true, the position is DataLabelPosition.Unspecified. Otherwise it is DataLabelPosition.InsideCenter. The same pattern appears in four layout blocks. Each of them also sets the legend to the right, hides the data table and series lines, and sets Overlap, GapDepth or primary-axis tick marks. A fifth call sits in the Histogram branch, which uses the shorter ShowDataLabels overload.

The trouble is the choice of enum member. For bar-like series, the middle of the bar should use the Center value, the same value used elsewhere for "middle of the bar". InsideCenter is probably not the value that serialization and the renderer expect for these series. That would explain why the generated labels differ from the reference behaviour for the same layout. I want every one of these layouts to ask for Center instead.

I considered adding a mapping inside ShowDataLabels that converts InsideCenter to Center for column, bar and histogram types. That would hide the mismatch rather than fix it, and other callers might really mean InsideCenter. Changing the argument at each call site is narrower and keeps each layout's intent readable. The Unspecified branch for 3D or unsupported data stays exactly as it is. The extra boolean arguments on the four-argument calls, false and true, also stay unchanged.

For edge cases, I need to confirm that Center is a valid DataLabelPosition for every series type these layouts reach. This includes mixed charts where b_anyDataTableNotSupport is false but individual series differ. The histogram branch only runs when chartType is ChartType.Histogram, so its change is limited to that type. Other files probably handle the same layouts for other chart families, or write the position out. Those should be checked so that all of them treat Center the same way.

Tests should apply each affected quick layout to a 2D clustered column chart, a bar chart and a histogram. They should assert that the data label position comes out as Center. The same layouts on a 3D chart should still produce Unspecified. A round trip through save and load should keep the Center value. I would also keep the legend, overlap and gap depth assertions for these layouts, so that only the label position changes.